When this HL7 data type is parsed, a nested repeat pattern that contains separators gets broken into pieces, so repeatPattern and explicitTimeInterval end up with the wrong values. Parsing should split only at the separator for the current level, so a repeat pattern joined by the subcomponent separator stays whole.

Parser calls str.Split(encodingChars), which splits on every encoding character at once. Piece 0 goes to repeatPattern and piece 1 to explicitTimeInterval. If the repeat pattern itself holds a subcomponent separator, it is cut at that point. Its second half then lands in explicitTimeInterval, and the real interval is dropped as an extra piece. The isSubComponent flag is already passed in but is not used for the split. I'll use it to pick one separator: encodingChars[3] when parsing at subcomponent level, encodingChars[0] otherwise. I'm reading index 0 as the component separator and index 3 as the subcomponent separator; I should confirm that against how the caller builds the array. I'll also update the summary comment, which currently describes the broken behaviour.

Empty pieces are still skipped and pieces past index 1 are still ignored. A test should parse a component-level string whose repeat pattern contains the subcomponent separator. It should check that repeatPattern keeps that text whole and explicitTimeInterval gets the second component. A second case should cover subcomponent-level parsing splitting on the subcomponent separator.